LimitTextureEffect still uses the old, unclear names for the collision-object endpoint (P0) and the sampler's region draw (ies). The rest of the collision and rendering code is moving to descriptive names. This file should follow so it builds against the renamed members and reads consistently.

Today LimitTextureEffect fills collisionData bone by bone. Each entry's xyz comes from DefaultCollisionObjects[objectIndex].P0, and w holds the bone index normalized by bone count. The render step calls sampler.ies between BindTarget and RestoreTarget to draw the rectangle with the effect. Neither name says what it does. The collision object's start point is being renamed StartPoint (P1 becomes EndPoint), and the sampler's region draw becomes DrawRegionWithEffect. BoneCollisionMap and CollisionTextureEffect take the same StartPoint and EndPoint renames. So this file has to move too, or it stops compiling against the renamed members.

The change is a pure rename. The data layout stays the same: xyz is still the start point, w is still the normalized bone index, and entries are still ordered per bone. The draw arguments (effect, target width and height, rectangle twice) stay the same. I also update the comment that names P0. I probably should search the rest of the project for leftover uses of P0, P1 and ies. A test only needs to check that collisionData and the rendered target match what they were before the rename.